The public method on DelayedSound that reports whether a sound's delay has elapsed is misspelled "Compete" instead of "Complete". That makes it awkward to find and easy to call wrongly. It should be correctly spelled, and the behaviour of delayed playback must not change.

DelayedSound exposes TimeDelayCompete(), which returns whether Time.time minus _delayStart is at least _timeDelay. AudioPlayer walks timeDelayedSounds backwards and calls it on each entry. When it returns true, the player plays the clip at the stored volume and sets audioSrc.loop from the looping flag. The only problem is the name: "Compete" is a typo for "Complete". I'm renaming the method to TimeDelayComplete() and leaving the body and the comparison as they are. I'm not keeping the old name as a forwarding alias, because it would preserve the typo and clutter the class for no real gain.

The rename has to reach every call site. In this file that is the loop in AudioPlayer. Other scripts in the project probably call the old name too, so I still need to search for them. Any I miss will fail to compile, which makes them easy to catch. Since behaviour does not change, a test only needs to confirm that TimeDelayComplete() is false before _timeDelay seconds have passed and true once they have.